The artifact config enum stops at ARTIFACT, but item types 4 and 5 exist only as bare integer constants, and the newer common helper and common hero types (6 and 7) cannot be named at all. Every artifact type should be expressible through the enum so lookups stay consistent.

Right now PBArtifactType only lists _PBArtType_Normal, SCROLL, ARTIFACT_SOUL and ARTIFACT. ARTIFACT the constant is derived from the enum, while SYN_MATERIAL and ATTRCLASS are hardcoded to 4 and 5. That split means the enum and the constants can drift, and nothing covers types 6 and 7. I'll extend the enum with SYN_MATERIAL = 4, ATTRCLASS = 5, COMMON_HELPER = 6 and COMMON_HERO = 7, and re-point the two int constants at the enum members. That keeps their values identical for existing callers that compare against type, rather than deleting them or duplicating literals. I keep the enum values explicit so they can't shift if members are reordered.

Code that switches on the enum or maps type to behaviour probably needs a look, so the new helper and hero types get handled instead of falling through. A test should pin SYN_MATERIAL == 4, ATTRCLASS == 5, and that casting 6 and 7 yields COMMON_HELPER and COMMON_HERO.